The verifier form's 4-20 mA test and flow simulation test have no automated coverage on a bench. Today the only tests exercise pieces in isolation. Nothing checks that the two tests, started the way the buttons start them, give the expected readings. That run uses the simulated converter over MODBUS and the simulated USB-4702 board, with the form's background read of the converter going at the same time. I want a test that runs both procedures end to end against the simulated bench. It should confirm the readings and the PASS verdicts, so regressions in that path show up without real hardware.

The verifier form drives a real bench. There is an MC608 converter on a serial port and an Advantech USB-4702 board for analog and digital I/O. The existing tests in this file work against simulated pieces, such as the simulated converter and a simulated BDaq board with `Presente` and `UsciteDigitali` flags. None of them runs the form's own `StartTest_4_20mA` and `simulazione` procedures the way the buttons do. That path also has a background reading of the converter that updates the window through Invoke. So the risky part is untested: concurrent MODBUS traffic, the form's handle and the board state all together.

I'll add a fixture that builds a bench. It makes a random temp folder, points the `MC608_BANCO` environment variable at it and then starts a `ConvertitoreSimulato`. The ordering matters because the simulator runs as a separate process and inherits the variable, so it has to be set first. On dispose I clear the variable and dispose the converter. The simulated board and the converter process probably use that shared folder as the wiring between DAC outputs and converter inputs. I'd rather go through the real process boundary than stub MODBUS inside the test process, since stubbing would hide exactly the timing and port issues I care about.

The test class joins the `USB4702` collection. The simulated board is static state, so these tests must not run in parallel with other board tests. Before starting I reset `FlowMeter` and `MODBUS` and set the port from the fixture with slave ID 1. The form has to live on an STA thread and needs its handle created. Without a handle, Invoke from the background reader would fail. So I force `f.Handle` first, and then call `ConnettiVERIFICATOR` and `ConnettiMC608` through reflection because they are non-public. A quick `MODBUS.Read` confirms the link. I also set `ModoForm` to `SulCampoNoRef` by reflection on the nested `StatoForm` enum, because the procedures branch on form mode. Exceptions are captured on the worker thread and rethrown with full text on the test thread. The form is closed and disposed in finally, so the background reader does not outlive the test.

For assertions, the 4-20 mA test should read 12 mA at the mid point and give `PASS_Verify`. Simulation should read 1 and 3 for the low and high values, which correspond to the bench DAC at 36000 points. Digital output 3 is off, so the empty-pipe check must pass, and the overall result must be `PASS_Verify`. I start `UsciteDigitali` at 0 so that empty-pipe state is deterministic.

Elsewhere, the simulated BDaq board and `ConvertitoreSimulato` probably need to honour `MC608_BANCO`. The form also needs a constructor taking `true`, likely a test or headless mode. I still need to check those exist and behave that way.